Sending a mail brings up the upload progress window as soon as attachment preparation starts, because the preparation step reports a "start" to the progress reporter. The progress reporter should only follow the upload: set the percentage from the bytes sent, close the window when told to, and show an error, which cancels the send. It should not decide when the window appears. The reporting path needs to be simpler and easier to reason about.

Today ProgressReporter handles four kinds of ProgressModel reports on the UI thread's SynchronizationContext. A Show report calls progressView.Show() and BringToFront(). HideForm hides and disposes the view. An Error report shows its message, and anything else becomes a percentage. PrepareAttachmentModel sends ProgressModel.Start() before it creates the temp directory, so preparing attachments is what makes the window appear. The percentage branch also clamps with Math.Min(100, …) and keeps a lastPercent field so SetUploadPercent is only called when the value changes. I want the reporter to stop making the view visible. I am dropping the Show branch and also removing the Start report from PrepareAttachmentModel, since nothing would handle it any more. Who shows the view now, and whether ProgressModel.Start and its Show flag are still used anywhere, still needs a look. The summary comment has to stop claiming that Start shows the view.

I am also simplifying the byte-count branch to a direct computation: BytesUploaded * 100 / totalFileSize, or 100 when the total is zero. Without the clamp, a byte count above totalFileSize would pass more than 100 to SetUploadPercent. I need to check whether that can happen and how SetUploadPercent handles it. Without lastPercent, repeated equal values reach the view. That is harmless if SetUploadPercent only sets a value. Tests should pin down that a failing send, such as the NTA size limit, shows its ErrorDialog and clears BusySending. The shared test helpers (AnswerError, Texts, CaldeDorMailItemOf) move into the fixture so every test reads dialogs the same way.